The fire-strike skill still goes through its own route to get the battle's reference time, the perspective camera and the aim ray, and its own list of layers that stop the aim. The other skills (rocket, concussive, hook, biotic grenade) are moving to the shared battle-time, camera and layer-mask conventions. The fire strike should behave the same way. Its attack messages should carry a time measured from the same battle start. Its aim should come from the same camera and ray, and it should stop on the same ground geometry as the rest.

Right now the fire strike builds its attack message with a time of Time.realtimeSinceStartup minus DefineHelper.fightingStartTime. It computes its aim ray from PanelManager.Instance.GetPerspCamera().ScreenPointToRay(InputProxy.touchPosition). It raycasts up to 1000 units against a hand-built mask of the Default and Building layers. When the ray misses, the aim point is 50 units along that camera's forward. In first-person view it projects the missile fire position through fvCamera to screen space and back through the perspective camera. Each of these is a separate path from the one the sibling skills now use. Those skills take their time from BattleDataCenter.singleton.StartClientTime, their ray and camera from CameraManager.singleton, and their masks from MapLayerMask. If the fire strike keeps its own time base, the server probably sees its bullets stamped against a different zero than everyone else's. It would also follow a different camera or layer set.

So I swap each source rather than wrap the old calls. The time base becomes BattleDataCenter.singleton.StartClientTime. The aim ray becomes CameraManager.singleton.ray, which probably already folds in the touch position. The miss fallback and the first-person re-projection use CameraManager.singleton.camera. Both raycasts use MapLayerMask.groundMask. I keep the 1000 range and the 50-unit fallback unchanged.

I pick groundMask alone, not heroModelMask | groundMask as rocket, concussive and hook do. The old mask only held Default and Building, so characters never stopped this aim. Adding hero models would quietly change gameplay. Whether groundMask covers exactly Default and Building still needs a check in its definition. If it covers different layers, the aim point moves, and since the hit point is what gets sent to the server, the remote side would see that shift too.

Other call sites of DefineHelper.fightingStartTime, GetPerspCamera and the old layer IDs probably need the same sweep; I'll search for them.

Tests should pin down four things. The time in the attack message should be the real time since startup minus StartClientTime. A ray that misses all ground should give a hit point 50 units along CameraManager.singleton.camera's forward, with rayHit false. A ray that passes through a hero model and then reaches a building should hit the building, not the hero. The first-person fire position should round-trip through fvCamera and the shared camera to the expected world point.